The left/right pedal-side setting is referred to inconsistently across the on-screen control scripts. Some spell the left value `Left`, and others reach a direction type nested inside `PlayerControlConfig`. The controls should share one direction type so the project builds and every widget follows the player's chosen side.

In this drag control, the layout code checks `PlayerControlConfig.playerControlDirection` against `PlayerControlDirection.Left` twice: once for the normal-size rect and once when `MathTools.IsBigScreen()` recomputes it at double size. For Left, the pedal is measured from the right edge. Other scripts compare against `PlayerControlConfig.PlayerControlDirection.LEFT` or `.RIGHT`, so the code names two different things for the same setting. I'm settling on one top-level enum with members `LEFT` and `RIGHT`, because the uppercase form already appears elsewhere. It is stored as 0 and 1, so `LEFT` must stay first.

Here I only rename `Left` to `LEFT` in both branches, and the position arithmetic stays untouched. Every other control script needs updating too: the turn drag, gear, brake and steer buttons need the same rename, while the wheel and pedals drop the `PlayerControlConfig.` qualifier. Whether `PlayerControlConfig` still declares a nested enum, and what type its field uses, needs a look. A test should pin down that with LEFT selected, on both normal and big screens, `bgRect.x` is still measured from `Screen.width`.